CameraOffset carries some leftover noise. Its initialisation sets the mouse position to zero twice in a row. The padding and active-band calculations also cast Screen.height and Screen.width to float when they are multiplied or subtracted against float values anyway. This is a readability cleanup: the camera offset should behave exactly as it does now, with the redundant statements gone and no change to the numbers.

In the reset block, _mousePos is assigned Vector2.zero near the top, and then again a few lines later after _offsetPos and _targetPos. Nothing reads it in between, so the second assignment does nothing and I can drop it. In the margin calculation, Screen.height and Screen.width are explicitly cast to float before being multiplied by OffsetboxScreenmargin and divided by 2f, or before having the doubled padding subtracted. Each of those expressions already has a float operand, so the int converts to float anyway and the cast adds nothing. I'll remove the casts and leave the expressions and the comment about splitting the margin unchanged. Screen sizes are small enough that the int-to-float conversion is exact either way.

The same tidy-up touches sibling classes, which I'm not repeating here, so this file only needs the local edits. A test would check that, for a given screen size, margin and mouse position, _heightPaddingPixels, _widthPaddingPixels, _totalHeight, _totalWidth and the normalised _mousePos come out exactly as before, for example 150 px padding per side and a 700 px band for 0.3 on a 1000 px height.